Objects created through the generated code are not always of the customised class. When a customised class for an item lives in a CALNENIX.API assembly beside the application that has not been loaded yet, item creation ignores it and builds the plain generated class, even though customised collections in the same folder are found. Item and collection customisation should find the same set of classes, search the application folder the same way and cache their results the same way. That way a customisation works no matter which kind of class it overrides or when its assembly happens to load.

Today CustomisedTypes.MostDerived runs its own discovery. It walks the assemblies already loaded in the AppDomain whose names start with "CALNENIX.API", collects the concrete classes that inherit BaseType, and keeps the leaves. It throws an ArgumentException if more than one leaf remains, and caches the answer in its own _Found dictionary, which it empties on every AssemblyLoad. CollectionRegistry does almost the same scan for collections. It also loads the assemblies lying in the base directory once, before scanning. CustomisedTypes never does that step, so a customised item class in an assembly nothing has touched yet is never seen, and CreateItem builds the base type. Having two scanners and two caches is the root of the mismatch.

I want one discovery path. In CollectionRegistry I widen the cached list of collection types into a cached list of all concrete classes from the API assemblies, built after the base-directory load. The collection lookup becomes a filter over that list. A new Friend MostDerived(BaseType) filters the same list for subclasses of BaseType, adds BaseType itself, and reuses the existing private leaf-picking helper. Results go into a per-type dictionary, and Reset clears it alongside the class list. I keep the dictionary rather than recomputing each time, because CreateItem runs for every row. I would rather reuse the registry than copy the base-directory loading into CustomisedTypes, which would leave two things to keep in step. After that, CustomisedTypes loses its cache, its static constructor, its own MostDerived and the Reflection import, and CreateItem just delegates.

There are edge cases to check. BaseType is always among the candidates, so with no subclasses the answer is BaseType itself. The shared helper's zero-leaf message speaks of a "collection class", which reads oddly for items but should not be reachable here. Whether Reset still runs on assembly load, as the old handler did here, needs a look. So does whether the Friend member is reachable from the Generated namespace's assembly.

Tests should pin down several cases. A customised item class in an unloaded assembly beside the application should be the one CreateItem instantiates. Two sibling customisations of one base should still raise an ArgumentException naming both. An uncustomised base should come back as itself. Collection lookup should behave as it did before.